Calls that pass a default of null across the codebase spell out casts like (string)null, (CItem)null or (GUIStyle)null even where the target type is already clear. In the ini reader's GetString forwarding overloads this is clutter that makes simple calls harder to read. I want these calls written plainly, with no change in behaviour.

Today the one-argument GetString(EntryName) in the nested section helper forwards as GetString(EntryName, (string)null), and the outer GetString(SectionName, EntryName) forwards as GetString(SectionName, EntryName, (string)null). Either way the default is null and callers get null when the entry is missing. A cast is only needed when a bare null would make the call ambiguous between overloads that differ in a reference-typed parameter. Before I drop it here, I need to check that the overload sets for these argument counts stay unambiguous. If they do, the compiler picks the same string-default overload, and the emitted call and runtime behaviour are identical.

The same cleanup applies in the menu code's Toggle, Text and LastSave calls, in DropDraggedItem, and in one array-slot assignment in the map editor. I can leave some guard conditions that still pass (string)null, because they behave the same either way. The real check is that the project still compiles with no ambiguity errors. A small test could confirm that GetString returns null for a missing entry through both short overloads.